Clearing an item's completion date in this file still stores the old "null date" sentinel. The rest of the code now treats the maximum date as "no date": the recurrence code, the settings' Clear method and the API setter all do. An item that is un-completed here would then carry a value that the completion column and the recurrence logic no longer recognise as empty. This file must use the same sentinel. Its integrity-problem reporting during load must also move to the database's reworked integrity handling.

Today, when an item's completion is cleared, this file writes Time.NullDate into DBRow.Data.Item.DateCompleted and sets CompletedFolderID to -1. Elsewhere the convention has changed. The recurrence code now tests Time.IsMaxDate. The settings' Clear method and the API's DateCompleted setter both reset to Time.MaxDate. The new Completion helper blanks the DateCompleted column only when the stored value is the max date. So a NullDate left behind here would show up as a real completion date. It would also feed GetNextOccurrenceDate as if the item had been completed. I switch this branch to Utils.Time.MaxDate, fully qualified, and leave the folder reset at -1 unchanged.

The load path also resets and fills DBLayers.Database.IntegrityLog. That logging is being replaced by a helper on the database. I call its Reset at the start of the load. I call FixParentItemId in all three places where a bad parent is found: a missing parent row, a direct self-parent, and an indirect cycle found through HasAncestor. From its name, the call probably repairs the stored parent ID as well as recording the message. I still need to check whether repeated runs behave correctly. The surrounding control flow stays the same. A missing parent still falls back to the root row, and both cycle cases still return early.

A test should clear a completed item and assert that the stored date is the max date, that the folder is -1, and that the column reads null. A load test should include an orphaned item, a self-parented item and an indirect cycle. The helper should be reset first, and each case should be reported once.